When another process holds a local file open exclusively, the probe that checks downloaded files reports it as access denied, the same as a permissions problem. It should report such a file as locked, so callers can tell a transient lock from a real denial.

Today LocalFileProbe.Verify retries once after lockRetryDelay when it hits an IOException. A second failure falls back to File.Exists alone: Missing if the file is gone, otherwise AccessDenied. So a sharing violation from another process looks exactly like a permissions failure, and a caller that would wait and try again cannot tell the two apart. I will keep the Missing branch first. When the file exists, I will check whether the caught IOException is a sharing violation through IsSharingViolation(error, path), which means capturing the exception variable. If it is, the probe returns LocalFileOutcome.Locked, and any other IO failure still returns AccessDenied. Callers that switch on the outcome probably need a look for the new case.

The rule test should pin this down. It opens the file with FileShare.None inside a using block and calls Verify with TimeSpan.Zero as the retry delay so the test stays fast. It expects Locked, next to the existing HashMismatch and SizeMismatch checks.